The menu-button builders no longer line up with the framework types they call into, so this part of the frontend does not build. The Refresh button passes refresh options that the view model's refresh method probably no longer accepts. The Refresh, Copy, Edit and Delete commands flag themselves as critical by an argument name the command builder probably no longer recognises. The Create New button asks for a button type that probably no longer exists. The buttons should keep their shortcuts, enable conditions and critical behaviour, and Create New should still open a list of subtypes.

Every standard button here is built the same way. CommandBuilder.CreateAsync wraps a view-model call, takes a can-execute lambda, a key and modifiers, and takes a final flag passed by name as critical: true. Refresh calls vm.RefreshData(reactivate: true, reselectRows: true) on F2. Copy uses Ctrl+C, Edit uses Enter and Delete uses Delete. The Create New button is built with a null command gated on vm.CanCreateNew. Its Type is NorrorelMenuButton.ButtonType.Group, and it then adds one child per possible subtype.

The build breaks at the call sites, not in the logic. The same pattern shows up in other view models. Named arguments such as width:, istaborder: and IsToggleButton: are dropped, and enum members such as NorrorelGridFieldType.NumericValue become Numeric. So the shared APIs probably changed shape. I will pass the critical flag by position, keeping it as the last argument with the value true, so behaviour does not change. Keeping the named form with a new parameter name would also work, but I don't know the new name, and the other call sites are moving to positional arguments. For Create New I switch to ButtonType.Dropdown, which probably is the current name for a button that expands into child entries. That matches how the loop fills the button with one entry per NorrorelDomainSubType.

The riskiest part is Refresh. The call becomes vm.RefreshData() with no arguments. I still need to confirm that the parameterless refresh reactivates and reselects rows, as the old call asked it to. If those options now have defaults of false, or are gone, F2 could lose the user's row selection, which users would notice at once. Check that before relying on the change. Also check that the positional true lands in the critical parameter and not in another boolean, since a positional boolean can shift silently if the signature has more than one.

A test should cover four things. F2 reloads data and keeps the previous row selection. The four commands are still critical and still bound to the same keys. The Create New button shows one entry per possible subtype and stays disabled when CanCreateNew is false.